The tab control for the task info view is hard to read because several locals have meaningless names such as num, flag, gameObject and uIGridExtended. One comparison in the tab lookup also wraps the index in an odd pair of casts that hides a simple equality. I want these spots renamed to say what they hold and the comparison written plainly, so the tab selection, back navigation, tab lookup and grid layout logic are easier to follow and review. Behaviour must not change.

The code now uses num in the tab-select handler for index + 1 and checks it against 4, which maps to ViewType.task. There it refuses the switch when NewTaskManager reports no task to show. A second num in the lookup loop counts tabs that are active or accepted because checkVisible is set, and it returns the matching tab's gameObject when the count equals the requested index. In the back path, flag holds the result of UIHallManager.BackToDungeonDetail, and the code falls back to BackToLastViewType when that is false. At the end of the refresh, uIGridExtended is fetched from the tab bar and repositioned. None of these names says anything about intent, and the same name num means two unrelated things in different methods.

I am renaming them to viewTypeValue, backToDungeon, shownIndex, tabObject and grid. I am keeping the control flow exactly as it is. I am not pulling the literal 4 into a named view type here, because that would mean checking how ViewType is declared, and I want this kept to local names only.

The one point that needs care is `num == (long)((ulong)index)`. I plan to write it as `shownIndex == index`. If index is an int, the cast through ulong and back to long keeps the same value under the default unchecked conversion, negatives included, so the comparison is unchanged. If index is probably declared as uint somewhere, C# widens an int-to-uint comparison to long anyway, so the result is the same. I still need to confirm the parameter's declared type before I drop the casts. A useful test would request each shown index with and without checkVisible and with some tabs inactive, and check that the same GameObject comes back as before. The index-3 refusal when no task is available should also stay the same.